In the code that finds the mtllib line in an OBJ file's text, the variable holding the end-of-line position is named `vt`. That reads like the OBJ texture-coordinate keyword and misleads readers. It should have a name that says it marks where the line ends. Behaviour must not change.

The block looks for `tokenmtllib` in `strObj`. If it finds it, it searches for the next '\n' from that index and falls back to `strObj.Length` when there is none. It then takes the substring from the token to that position and hands it to `GetFileName`. The position is held in a variable called `vt`. In an OBJ parser, "vt" is the texture-coordinate directive, so anyone reading this would likely assume the variable has something to do with texture data. It is only the end of the mtllib line. I'm renaming it to `lineEnd` everywhere in this block.

I'm not pulling the line extraction into a helper, even though other token lookups in the file probably do the same thing. That would widen the change beyond a rename. The no-newline fallback and the substring length stay exactly as they are. A test should confirm that the same mtllib filename comes back both when the line ends in '\n' and when it is the last line with no newline.